The generated data providers refer to the informational log level by several different names. This file uses LogEntryLevel.Informative, while sibling providers use Info or Information. Each spelling has to match the logging library, so any provider using an outdated name breaks the build. The same file also passes the reader to DataAccessService.Execute by ref. Every deadlock-retry message should be published at one agreed level, LogEntryLevel.Informational, and the reader call should match how Execute returns a reader. That way all generated providers build against the current logging and data access code and report retries consistently.

In this provider, every data operation catches SqlException. When reTryOnSqlException is set and e.Number is 1205, it publishes a message through LoggingManager.Publish and tries once more, passing false so a second failure propagates. Insert and Update clear parameters before calling themselves again. The Load and LoadCollection overloads close any open reader first. GetCollectionCount simply recurses. All six of these retry messages are published at LogEntryLevel.Informative. The private helper that builds a select statement calls DataAccessService.Execute with ref reader and returns whatever reader comes back.

The problem is the level name. Across the generated providers I find LogEntryLevel.Info, LogEntryLevel.Information and LogEntryLevel.Informative, all used for the same deadlock-retry message. That much drift suggests the generator's output was never held to one name. The provider has to agree with whatever the enum actually declares, and the name everything is converging on is Informational. I'm changing every occurrence in this file, and the matching calls in the sibling providers, to that name.

I could add the old spellings as aliases in the enum so nothing has to move. But that would keep three or four names for one level, and the next generated file could pick any of them. Pointing every call site at a single name removes the ambiguity. I still need to check whether anything outside the generated providers uses the old names, for example hand-written code or configuration that parses level names as strings, before treating them as gone. The generator template also needs a look. If it still emits Informative or Info, the next regeneration will bring the mismatch back.

For the reader, I'm passing it with out instead of ref. This matches Execute declaring its reader parameter as out, which I should confirm on DataAccessService before relying on it. The local is still initialised to null beforehand. With out that assignment is redundant but harmless, so I'm leaving it. The behaviour the method promises doesn't change: it builds the statement from loadSpan and entityQuery, executes it with commandTimeout, and returns the reader. If Execute has other ref-reader callers, they need the same edit.

I'm keeping the scope narrow. The message texts stay as they are, and so do the 1205 condition, the single-retry structure and the reader cleanup. Wording in the log text is a separate concern from getting the level name to agree. It would also touch many generated files that someone may search logs against. The only behavioural question is whether the logging sink filters or routes by level. If Informational maps to the same severity as the names it replaces, retries keep showing up where they did. That mapping is worth confirming in the logging configuration.

For tests, the first check is that every provider compiles against the logging enum and the Execute signature. Beyond that, a test should force a 1205 SqlException on the first attempt of an insert, an update and a load. It should assert three things: exactly one retry happens, one message is published at LogEntryLevel.Informational, and a second deadlock is not retried again. A separate test should confirm that the select helper returns the reader produced by Execute.